In the test suite, the client form shown by the screen-answer helper is only disposed. Its mail-receive timer keeps running through later tests, which can disturb them. Separately, new popup test files need the shared modal-driving and file-picker helpers, but those helpers are private to this class.

The helper wraps the client form in a using block. It shows the form, collects the dialogs it answers, and runs the optional callback, then relies on disposal alone. According to the comment I'm adding, disposal alone does not stop the mail-receive timer, so the timer keeps firing while later tests run. Calling Close on the form before the using block ends, after the callback, stops it. The callback still gets to inspect an open form. A similar helper elsewhere needs the same Close after it reads its menu items.

The other new test class, which drives the popup's on-call work, wants to open modal screens and pick files the same way these tests do. So I'm making the Modal and Pick helpers internal instead of duplicating them. A test should pin down that timers from an earlier client stop firing in later tests.